The Sage 50 sync has several faults. When the Sage connection fails, the form shows an error and closes, but loading carries on and still fetches asset groups. A Halo client or item whose accounts ID is null never gets the Sage reference back-filled after a name match, although an empty one does. The single-customer check queries Sage with a null reference. After an "Error 2" exception, later lookups can start from the wrong record. With both import and export set, the Sage-to-Halo pass is skipped. Each of these should behave consistently.

In the form's load path, both failure branches call Close() after a failed connection: the "Cannot connect to Sage" message and the catch that shows ex.Message. Execution then falls through to getAssetGroups() and sets MessageBoxAlert.Instance.MainForm, which work against a workspace that is not there. The existing comment admits this. I need an early return after each Close(). In the customer check, x.accountsid != "" lets a null accounts ID through to Find. In the name-match back-fill, the test c.accountsid != null && c.accountsid == "" leaves null IDs alone. Null and empty mean the same thing here, "never linked". So string.IsNullOrEmpty covers both sites: skip the lookup for either, and back-fill either.

The "Error 2" catch only logs. It leaves boolFlag and the oSalesRecord cursor wherever the exception stopped them. The next search then probably starts mid-table or ends early, so later customers can be missed. Resetting with MoveFirst() in the catch gives the next iteration a fresh scan. The Sage-to-Halo pass is guarded by !export, so a run with import and export both set skips it. I want import to win, so the guard becomes import || !export, and the comment should say so. The stock-item sync has the same null back-fill test, the same catch, and the same export guard, so it needs the same three fixes to stay consistent.

Tests should cover these cases. A failed connection must not call getAssetGroups. A client or item with a null accounts ID, matched by name, gets the Sage ID written back. A null accounts ID in the single-customer check never reaches Find. An exception for one record does not stop later records from matching. Import together with export runs the Sage-to-Halo pass.